The grid's keyboard handling for Ctrl+minus deletion compares key codes against bare integers (189 and 109), and the struck-out font construction has a redundant float cast. This makes the code hard to read and maintain. It should express the same behaviour clearly.

In the key handler, the delete branch fires when AllowDelete is true, Ctrl is the only modifier held, and the key code, cast to int, is 189 or 109. Those numbers are the virtual-key codes for the main-keyboard minus and the numeric-keypad minus. A reader has to know that to see the branch is "Ctrl + minus deletes". I will compare e.KeyCode directly against Keys.OemMinus and Keys.Subtract instead. They map to the same values, so behaviour does not change. The modifier checks and the Invoke of BrironexTrueDbGrid_BeforeDelete stay exactly as they are.

In the cell-formatting code, the struck-out font is rebuilt with (float)e.CellStyle.Font.Size. Font.Size is already a float, so the cast is noise and I will drop it. The cache condition that compares Name and Size is left alone.

A test should check two things. First, Ctrl+OemMinus and Ctrl+Subtract still trigger the delete path, and Alt or Shift combinations do not. Second, the formatted cell font still carries Underline and Strikeout at the original size.